On the function-key forcing handlers, pressing a key that has no entry of its own in the forcing list still picks up settings from whichever entry happens to be last in that list. The button then forces with parameters meant for a different key, such as its three-state behaviour. A key without a configured forcing should act on plain default settings, exactly as it does when the list is empty. The same fault exists in several sibling handler files. All of them should behave the same way, so an operator's key press never takes on another key's configuration.

Each forcing handler in this file looks up its own configuration the same way. A loop walks the forcing list, assigns every entry to sF, and breaks when sF.sNomeTasto equals the handler's hard-coded key name: "btnTastiFunP2R1F5", "btnTastiFunP1R1F3", "btnTastiFunP1R1F5" through "btnTastiFunP1R1F9", and "btnTastiFunP1R2F2" through "btnTastiFunP1R2F6". After the loop it calls TestIpc, returns if that fails, and otherwise takes the first synoptic page and goes on to build the command from sF.

The bug is the value the loop leaves behind. When a name matches, the break leaves the right entry in sF. When nothing matches, the loop has still overwritten sF on every pass, so it ends up holding the last entry in the list instead of the default. Only an empty list leaves the default in place. The rest of the handler cannot tell the difference, so a key with no forcing entry borrows another key's settings. The sibling files show the effect: there, nTreStati is read from the looked-up entry to choose the command.

I have two ways to fix it. I could move the lookup into one shared helper, or add a found flag to each loop. A helper would be cleaner, but it touches every handler's structure in several files, and each handler's body differs slightly. What I will do instead is add one line after each loop: if sF.sNomeTasto is not the key being searched for, reset sF to a fresh stForzatura. This fits the existing shape, reuses the same literal the loop already compares against, and changes nothing when a match exists. I have to keep the literal in the guard identical to the one in its loop. If a copy-paste slip left them different, a valid entry would be thrown away.

Edge cases. An empty list already yields the default, and the guard only rebuilds the same default, so behaviour there is unchanged. The default's sNomeTasto is probably null, and comparing null with a string literal using != is fine. When several entries share a name, the first one still wins, because the break happens before the guard runs. The comparison stays exact and case-sensitive as before. If the last entry is the match, the guard leaves it in place. The guard runs before TestIpc, so a failed link check still returns as it does now.

The same pattern needs fixing in the other handler files. Each one uses its own variable name (stF, FrzT, stForzare) and its own key set, so each gets its own guard. Some of those files have comments that say, in effect, that with no match the variable holds the last entry scanned, or that nTreStati may come from the last entry. Those comments need rewording to say the value falls back to the default. More handlers probably share this pattern beyond the ones I have listed, and I still need to search for them.

A test should fill the forcing list with entries for other keys only, and make the last of them distinctive, for example with a non-zero nTreStati. Then it should invoke a handler and assert that the command is built from default values. Further cases should cover an empty list, a match in the middle of the list (the matching entry is used, not the last one), a match as the final entry, and duplicate names, where the first match is used.